The enquiry form contains small pieces of noisy or misleading code that make it harder to read. The class summary comment has a broken XML doc marker. Control characters are written as numeric casts. A barcode string is copied before use, which suggests that something mutates it when nothing does. The quantity parsing is wrapped in redundant parentheses. I want this tidied so the code says plainly what it does, with no change in behaviour. Scanning, GS1-128 parsing, quantity rounding and Enter-key handling should all work exactly as before. The same style of cleanup is happening in neighbouring forms.

FormEnquiry currently passes (char)29 to the GS1_128 constructor as the group separator, and both KeyPress handlers test e.KeyChar against (char)13. The values are correct, but the casts hide which characters they are. '\u001D' and '\r' are the same characters, and the nearby comment already explains that 29 is the GS1 group separator. The summary comment on the class opens with two slashes instead of three, so it breaks the XML doc block. In the scan handler, barcodestr is passed through string.Copy into scanbarcode, and the copy is then overwritten by the result of ManipulateBarcode. Strings are immutable in .NET, so the copy does nothing.

The copy is probably defensive, from a belief that the parser changes its input. The neighbouring file had a comment saying exactly that about ParseOneGS1128Barcode, and that copy is also being dropped there. Since the string cannot be mutated, I can call ManipulateBarcode(barcodestr, symbology) directly and keep the empty-result check that follows. I could use Environment.NewLine or Keys.Enter in place of '\r', but KeyChar is a char, and a char literal is the clearest and closest match. The doubled parentheses around double.Parse and int.Parse in the quantity validation go as well. The format string "{0,9:f3}", the parse back, and the integer fallback that re-parses without rounding all stay as they are.

The edge cases are about keeping behaviour identical. The separator must stay U+001D, or GS1-128 barcodes with variable-length AIs stop splitting. Enter must still be marked handled so the control does not beep. A barcode that fails to decode must still return an empty string and leave the form early. A test should scan a GS1-128 barcode containing a group separator and check the extracted fields. It should also enter "2.34567" and expect 2.346, and press Enter in both text boxes without a beep. The menu form's digit casts get the same literal treatment.